Setting the SLP max temperature is supposed to fold any synchronization operations already waiting in the queue into one new sync operation. Today the earlier pending syncs are not merged or removed, so redundant syncs pile up or run with stale items. Earlier sync items should merge into the latest one.

In SetSlpMaxTemperatureAsyncOperation, the after-enqueue logic calls RemoveFromQueue(eOperationId.ReloadData). It then builds a new SynchronizeDataAsyncOperation and merges in whatever comes back, filtering with OfType<SynchronizeDataAsyncOperation>(). Asking for the ReloadData id looks wrong. Those entries are probably not sync operations, so the filter probably throws them away. If so, reload operations get dropped from the queue, while the earlier sync operations stay queued and are never merged. The comment's note about placing the sync's id "arbitrarily close" to ReloadData seems to be what led to the mixed-up ids.

The fix is to remove by eOperationId.SynchronizeData and to trim the comment so it only says the sync goes at the end of the queue. A sibling operation has the same mistake, removing by SynchronizeDataItems, so I'll fix it to use SynchronizeData too, and I should check other callers of RemoveFromQueue for the same pattern. A test should enqueue a sync operation, then this operation. It should then check that exactly one sync remains, at the tail, holding the union of items, and that any queued ReloadData survives.